On the "Kilépők igazolásai" screen, the "Külföldi adatlap" button opens the foreign tax dialog for a leaver. Amounts typed into its two foreign tax boxes (rows 28 and 29 on the form) and confirmed with OK are not shown when the dialog is opened again. The boxes come back at zero, so the user has to type everything again and cannot check what was entered. Reopening the dialog while the certificates screen is still open should show the amounts last confirmed with OK.

Right now KulfoldiButton_Click in IgazolasokForm creates a new KilepoAdatlapKulfoldiForm each time and waits for it with VarAmigKeszenlesz. It throws the result away. On the dialog, Sor26 and Sor27 have private setters, and only the OK handler fills them, so a caller has no way to hand values in. Each new instance starts at zero, and whatever OK stored is lost along with the form. The values need to live in the form that stays open and be passed in when the dialog is built again.

I will add two decimal fields to IgazolasokForm, kulfoldiSor26 and kulfoldiSor27, and seed the dialog from them using an object initializer. After VarAmigKeszenlesz returns I read Sor26 and Sor27 back into the fields. That means making both setters public and rewording the doc comment. I considered keeping a single dialog instance and reusing it, but the popup flow creates a fresh form per click, and its lifetime after closing is unclear, so carrying the two numbers is simpler. The comment already says the properties keep their value if the dialog closes some way other than OK. With the seeded value as the starting point, a cancel leaves the earlier amounts in place rather than clearing them. I still need to check that the dialog fills Sor28CalcBox and Sor29CalcBox from Sor26 and Sor27 when it loads; if it only writes them on OK, the boxes will still open empty. The values only last as long as this IgazolasokForm instance, which matches what is asked.

The test sets up a company and an employee who leaves, then opens the certificates screen. It enters 12345 and 678 into Sor28CalcBox and Sor29CalcBox and clicks OK. It then reopens the dialog, reads both boxes and closes everything down, and only then checks that they showed those values again.